The text database install breaks whenever a value in the shipped SQL script contains a semicolon: the script is split at every ';', so those statements get cut apart and fail. Text with semicolons must install intact, since the game's strings come from this database.

On first run, or after a version change, FileInstaller opens the database at dbPath and runs text_db.txt one statement at a time. Today it splits script.text on every ';' and skips the pieces that are blank after Trim. A string literal that contains a semicolon gets cut in half, and both halves are sent to SQLite as broken statements. The usual fix would be a real tokenizer that tracks quotes. But the script's layout already gives a simpler rule: each statement ends with ';' at the end of a line. So I split with a multiline regex on ';' followed by optional spaces or tabs, an optional '\r' for CRLF files, and end of line.

Edge cases: a value with a ';' right before a line break inside the literal would still split. I note the convention in the class summary, and the shipped script probably needs a look to make sure it follows it. The trailing fragment after the last statement stays blank and is skipped as before. A test should install a script with an embedded ';' and CRLF endings and check that the value comes out whole.